Two problems in the title-editing data notes. Looking up a DataNote by id can race with other threads that modify the shared id map. Separately, undo combining treats boxed values that are equal but are different objects as a real change. Lookups should be thread-consistent, and no-op combined changes should collapse.

GetFromId reads _itemMap with ContainsKey and then the indexer, with no synchronization. If another thread adds or removes entries at the same time, the dictionary can be observed mid-mutation, or the key can disappear between the two calls. A _syncRoot object probably already guards the writers, so the fix is to take that same lock around the whole check-then-read, including the IsAlive check on the weak reference. Switching to a concurrent dictionary would mean touching every other use of the map, so reusing the existing lock is less invasive. I still need to confirm that every writer to _itemMap actually locks _syncRoot.

In CombineObjectChanges, OldValue and NewValue are probably typed as object. The == operator on them compares references, so a boxed int 5 and another boxed 5 count as different, and such a change back to a separately boxed starting value is not dropped. Calling object.Equals gives value equality and also handles nulls on either side. A test should combine an undo unit that sets a value from one boxed 5 to something else with a unit that sets it back to a separately boxed 5, and expect null.